The text and polygon attribute record readers in the vector entity reader still take the old binary record reader type. The rest of the reader, including polyline, curve, block, alias and marker parsing, is moving to the toolkit's file handle. Until these handlers move too, the partial class mixes two stream types and the handlers no longer agree on one signature. Please bring the text attribute, text rendering, ignored-record and polygon attribute handlers onto the same stream type. Record parsing must stay exactly as it is, including long-form lengths and the split between defaults and current attributes.

In this part of the partial reader class there are about twenty private handlers: the text attribute readers (height, font, spacing, expansion, restrict type, alignment, path, orientation), RenderText, SkipIgnoredRecord, and the polygon edge and fill attribute readers. All of them take a BinaryRecordReader from the Io namespace plus a length and a block pointer. RenderText also takes a UInt16 message. Each attribute reader has the same opening: when the length is 31 or more, the record is long-form and a 16-bit real length is read before the parameters. The value then goes into Defaults while a defaults block is being read, and into Current otherwise.

The need comes from the wider migration. The polyline parsers now take ToolkitModules.FileHandle. So do the alias, block and curve handlers and the marker readers. They use Position in place of GetPosition() or the unclear ႳႭ() accessor, and Seek with FormatCapabilities.StreamPosition.CURRENT in place of SeekMode.Current or PlotInputEnums.SeekMode.SEEK_CURRENT. These handlers are probably stored in one dispatch table keyed by record type, with a shared delegate shape. If this file keeps the old parameter type, the table has two incompatible handler types, and the file would not build if Io stops being referenced. I haven't checked whether it does.

I'm not going to wrap the new handle in an adapter that looks like the old reader. That would keep two stream abstractions alive just for this file, while its siblings switch directly. Since every handler here has the same parameter layout, changing the parameter type to FileHandle and replacing the Io using directive with ToolkitModules is the smallest consistent step. The parameter names, lengths and block pointers stay as they are.

The bodies are where care is needed. The attribute readers appear to touch the stream only through shared helpers such as ReadInt16Value and probably ReadScaledFloat and ReadVariableInt. Those helpers must already accept FileHandle, which the sibling files rely on too, but I still need to confirm it. RenderText is long: it reads alignment, a start point and, for one message, a restriction box, and it attaches text to PendingText. I'll look through it for any direct GetPosition or Seek calls. If there are any, they need the same Position and StreamPosition.CURRENT rewrite as elsewhere. If FormatCapabilities isn't needed there, I won't add the using.

SkipIgnoredRecord is worth watching. It consumes only the long-form length word and leaves the parameters unread. Positioning afterwards is presumably handled by the dispatcher, so the new handle's Position must advance exactly as the old reader's did for that to keep working. Odd-length padding matters in the same way. The sibling alias code seeks one byte past odd-length names, and the new Seek has to behave the same relative to the current position. I'll also drop stray position reads whose results are never used, as the sibling alias code does, since the new type exposes a property rather than a call.

A test should feed a short-form and a long-form (length of 31 or more) text height record and check that the same value lands in Current, then lands in Defaults inside a defaults block. It should pin the alignment reader's two codes and continuous offsets, and check the orientation reader's up and base vectors through RenderText. For SkipIgnoredRecord, it should assert that after a long-form record the stream position has moved by exactly the 16-bit length word. Polygon edge and fill attributes should round-trip the same way, so the stream type change can be shown to be behaviour-neutral.